The test harness's boot no longer matches how the game starts. The logo scene now keeps only StaticDataManager, FPSlimiter and DataManager alive, while the title scene's ManagerLoader creates DataManager and the Steam managers. Tests should boot through both scenes, as the game does, so they see the same managers.

Right now Boot loads "logo", steps once, then registers and loads the test's scene. That used to be enough because Logo called Managers() and every persistent manager came up there. Scenes.Logo now only adds StaticDataManager, FPSlimiter and a filled DataManager. The remaining managers come from the title scene's ManagerLoader, along with DataManager, so a test that skips the title never gets the Steam managers. That test would be running in a state the real game never reaches.

I could have the harness add the missing managers itself. Loading "title" is better, because the test then follows the same path as the game and keeps following it if ManagerLoader changes. I'll step once after "title" so its objects wake before the test scene loads. Tests should check that the Steam managers exist after Boot. Something should also confirm that DataManager is not made twice, since both logo and title create one; I probably need to look at how ManagerLoader handles an existing instance. The doc comment needs rewriting to describe the new order.